Several GD&T enums have duplicate names that look interchangeable but hold different numbers. In GDTMatMod, LeastMaterialCondition and MaximumMaterialCondition are separate values from LMC and MMC. GDTDatumOrder, GDTZoneType and GDTEvaluationMethods have the same kind of split. Code that sets one spelling and checks another silently falls through. For example, the material-modifier display name shows the "multiple" watermark for a plain LMC. Each concept should have one value, and the redundant GDTMatMod spellings should go away.

Today GDTMatMod has pure aliases (Implicit, RegardlessOfFeatureSize, MaximumMatSize, MaxMatCondition, NONE and others) mixed with look-alikes that carry their own numbers: LeastMaterialCondition = 6 and MaximumMaterialCondition = 7. The PRC walker returns MaxMatCondition, which equals MMC. The bindable's Name switch tests MaximumMaterialCondition, which is 7, so that arm never matches. The same trap exists elsewhere. PrimaryDatum, SecondaryDatum and TertiaryDatum are 4, 5 and 6 instead of Primary, Secondary and Tertiary. In GDTZoneType, DIAMETER, SPHERE and WIDTH are 6, 7 and 9 rather than Cylindrical, Spherical and Planar. In GDTEvaluationMethods, ASMEY145 is a hard-coded 20 rather than ASME_Y14_5.

For the datum, zone and evaluation enums I keep the names and point them at the canonical members. Callers keep compiling and comparisons start agreeing. For GDTMatMod the aliases add nothing but confusion, so I remove them all except Invalid = 5. That means every caller has to move to None, RFS, MMC and LMC: the PrizMetrik mapping, the PRC walker, the bindable Name switch, the undo command's NONE fallback, and the RFS checks in the metrology code. I still need to search the rest of the project for other uses.

The risky edge is persisted data. Anything stored as 6 or 7 for a material modifier, 4 to 6 for datum order, 6, 7 or 9 for zone type, or 20 for ASMEY145 will no longer map to a named member after this. I need to check serialization and decide whether a load-time fix is needed. Tests should pin that LMC and MMC produce the right display names, and that DIAMETER equals Cylindrical and PrimaryDatum equals Primary.